In the sequence view, the edit dialog lets the user pick, per working spectrometer, the wavelengths and wavelength ranges to follow over time, and OK writes them back to the view. The view's trend chart does not turn those choices into curves, and the series grid shows nothing for them. After OK, there should be one trend curve per chosen wavelength and per chosen range, each with its own row in the series grid (name, width, visibility, colour, start and end, type, spectrometer). Each OK should replace the earlier trend curves rather than pile up, and leave the chart's first three series alone.

Today the view keeps two tables, sequenceWavelengthTable and sequenceRangeTable, which the dialog fills, and a method that opens the dialog and returns ok. The per-spectrometer lists that ChartRefresh(i, value) reads are not rebuilt from those tables. Those lists are specIndexWavelengthList, specWavelengthIndexList and their counts, and the range equivalents with start and end indices. seriesWavelengthList and seriesRangeList, which map each trend to a chart series, are not rebuilt either. So nothing draws what the user chose, and nothing appears in seriesTable. I need a public method the dialog can call after writing the tables back.

I'll rebuild everything from scratch on each call rather than try to diff against the previous selection. The tables are the full truth once OK is pressed, and diffing series against rows would be fragile. First I remove chart series from the last one down to index 3. Going top-down keeps the remaining indices valid while deleting, and the condition k > 2 keeps series 0 to 2. Then I clear seriesInfoList and the seriesTable rows, and replace every list with a fresh one. That also discards the collected counts, so stale values from the old selection never get mixed into new curves.

The lists are grouped by position j, not by spectrometer. ChartRefresh reads them by the spectrometer's position in specIndexWavelengthList or specIndexRangeList. So for each table row I look up the row's SpectrometerIndex with IndexOf. If it isn't there yet, I append it and start empty inner lists for that group. The wavelength side and the range side keep separate index lists, because a spectrometer may appear in one table and not the other.

Creating a series belongs in a small helper used by both loops. It adds the chart series, picks a colour with GetColor and a name with GetSeriesName, and fills a SeriesInfo. The info takes the spectrometer's name, its serial number from spectrometerSNList, average, windows of box and integration time, all read through mainForm.MorphoControl for the current measurement pattern. The SpectrometerIndex in the tables is a position in spectrometersList, so the real spectrometer is spectrometersList[i]. The grid, though, gets the position i, matching the other columns. The chart colour is a COLORREF laid out as 0x00BBGGRR, the same packing SeriesViewCellValueChanged uses. So I unpack the red, green and blue bytes into a Color for the grid cell rather than cast it straight across.

Order matters in one place. Adding a row to seriesTable moves the grid's focus, and the focus handler looks the row up in seriesInfoList. So the info must be added before the row, or the handler probably fails on an out-of-range lookup. Wavelength rows show the wavelength as both start and end, with type "Wavelength"; range rows show their start and end, with type "Range". With both tables empty, only the three kept series remain and all lists are empty.

A test should set, say, two wavelengths on one spectrometer position and one range on another, then call the method. It should check that the chart has three series more than the kept ones, and that seriesTable and seriesInfoList have matching counts. It should check that each group in the lists holds the right indices in row order and points to the right series. Calling it twice must not pile up series or rows. A known colour should survive the round trip into the grid's Color. The dialog's OK path still needs a look, to be sure it calls this method after writing both tables back.